In the Mitsubishi robot settings pane, an operation whose overrides are invalid shows stale values instead of the defaults. Also, the joint-to-linear speed loses its fractional part on save, so 0.5 becomes 0. The pane should show defaults and save the speed exactly as entered.

When the pane loads, it takes op.Overrides into a local overrides variable. If that object is not IsValid, it calls LoadPaneDefaultValues, which probably writes a fresh overrides object onto the operation. The local variable still points at the old invalid object, though, so MotionConfig and everything after it reads the stale data. The fix is to re-read op.Overrides right after the defaults are loaded. Copying the values back into the old object would mean knowing how LoadPaneDefaultValues builds its object, so re-reading is simpler. The same stale-reference pattern sits in the Fanuc, Comau, Denso and Motoman panes and in the globals panes, and they all need the same change.

On save, JointToLinearSpeed is assigned (uint)nudJointToLinearSpeed.Value, which drops the decimals the control can show. I want to assign the decimal value directly. That only compiles if the JointToLinearSpeed property on the shared motion data accepts a decimal, so that property and anything that reads it still need a look. Tests should cover two things: an invalid override loads the default values into the controls, and a fractional speed such as 1.875 survives a save and reload.